Calling Add or SetCount on this model throws a null reference exception when nothing has subscribed to NotifyEvent. Callers should be able to update counts without first attaching a listener, for example during setup or in code with no interest in change notifications.

Right now both Add and SetCount finish by invoking NotifyEvent(this) unconditionally. The comment in Add even admits that the event has no default handler, so a listener has to be subscribed before either method is called. When none is, the event field is null and the invocation throws after the count has already changed. That leaves the object updated but the caller facing an exception. The requirement is easy to forget and makes the model awkward to use on its own.

The fix is to raise the event only when it is non-null, in both methods, and to update the comment to describe that. I could attach an empty default handler at the declaration instead, but guarding at the call site keeps the event declaration as it is. I'll keep the simple null check rather than caching the delegate in a local first. A test should call Add and SetCount with no subscriber and expect no exception and correct counts. A second test should confirm that a subscribed listener still receives the instance exactly once per call.